The key-classification helpers in the TypeImages code all end the same verbose way. Each one says "One line search", then uses an if statement that returns true when the key is found and a separate `return false` when it is not. This covers methods, properties, types, abstract members, namespaces, assemblies, errors, fields and implemented interfaces. The comment says one line, but the code uses two, and the repeated boilerplate makes the file longer and noisier to read. I'd like each helper to state its result directly, with exactly the same true/false answers for every key it gets today.

Each static predicate here (IsMethod, IsProperty, IsType, IsAbstract, IsNameSpace, IsAssembly, IsAssemblies, IsError, IsField, IsImplementedInterface) builds a small local string array of ImageKeys values. It then calls Array.IndexOf on that array with keyName. If the index is greater than -1 it returns true, and otherwise it falls through to return false. The comment above every one of these reads "One line search", even though the search plus its result takes two statements. Some helpers also have a stray blank line before it.

Nothing is functionally wrong. The problem is only how the code reads. An if that returns true followed by a return false is the long way to return the boolean the comparison already gives. Repeated ten times, it hides the one thing that differs between the helpers: which keys are in each array. The comment doesn't match what it sits over, so it adds little.

I'm going to make each helper return the comparison itself, `Array.IndexOf(imagesNames, keyName) > -1`, and drop the comment and the blank lines. I also considered pulling the arrays into static readonly fields, or writing one shared helper that takes the array. Either would avoid building an array on every call. That is a bigger change, though, and it touches the structure rather than just the wording. I'd rather keep this pass about expression, so behaviour and allocation stay exactly as they are now. Swapping to Contains from LINQ is possible too, but it would add a using directive and a dependency for no real gain. Keeping Array.IndexOf with the same `> -1` test means the condition is character-for-character the one that decides the result today.

On edge cases, nothing changes. A null keyName still goes to Array.IndexOf the same way it does now. Whatever that returns or throws stays the same, because the call and its arguments are untouched. Matching is still exact, using the default equality for strings. The doc comment on IsType still holds: it says IsType lists only the three type keys and that abstract keys are recognised by IsAbstract. The IsType array keeps Type, TypeInternal and TypePrivate, so that division of work is unchanged.

No callers need to change. The method names, signatures and static modifiers all stay the same, and the change is confined to this class. I'll scan the rest of the file in case another method uses the same pattern, and keep it consistent if I find one.

A test should check that every key listed in each helper's array returns true from that helper. It should also check that a key from a different group returns false. For example, an Abstract key passed to IsType, or a Field key passed to IsProperty, should be false, and so should an arbitrary unknown string. One case per helper with a matching key and one with a non-matching key is enough to show the shorter return gives the same answers as before.